The colour-selection save in the presentation layer reads and updates its saved and current colour lists through a pair of getter/setter methods on the selection control (`dmain`). The wanted outcome is to work with those lists as plain properties, so the save logic stays consistent with how the control now exposes its selection.

Today the save routine takes the already-established colours from dmain.GetCheckColor() and diffs them against the user's choice to build the delete and add lists. After ExecuteSP(2000210, ...) it pushes the chosen list back with SetCheckColor and SetNewColor, so the next save compares against it, and then calls ResetInputUnChanged. The control probably now exposes this state as ListCode, the saved set, and ListCodeAll, the full current set. The method calls have to give way to those properties, or this file will fall out of step with the control.

I'll read lstEstablishedColor from dmain.ListCode and assign lstAddedColor to both ListCode and ListCodeAll after the stored procedure runs. Both properties then point at the same list instance. If the control mutates one of them in place, the other changes too, so that aliasing still needs a look. A test should check that a second save with no changes produces empty add and delete lists.